Zones created by the gbXML importer never get a zone type, so an imported office probably ends up with the default type and reports itself as "Single Family", not as a nonresidential zone with its chosen occupancy. The nonresidential calculations then miss it. Imported zones should carry the type their occupancy implies.

The importer has two places that build a Zone: one from a space's zoneIdRef and one from a gbXML zone element. Both set Name, Occupancy and ASHRAEOccupancy from the importer's fields ("All other" and "Building Area Office" by default) but leave ZoneType untouched. In Zone, the Occupancy getter returns fixed strings for SF, SFGarage, MF and HM, returns the MF occupancy for MFCommon, and returns the stored occupancy otherwise. So whatever type a new zone starts with decides what it reports. The test pins down that this is not "Single Family" and so not a residential type.

I will derive the type from the occupancy string with a small private property. "Multi-Family" maps to MF, "Hotel/Motel Guest Room" maps to HM, and everything else maps to NR. This mirrors the mapping Zone uses when it loads. I set ZoneType before Occupancy in both creation paths. MFCommon and the Single Family types are left out because gbXML is not a source for them. The test imports SmallOffice.xml and expects one zone with type NR and an occupancy other than "Single Family". It also expects the zone to be valid under the nonresidential standard set.